When the screen locks while the main window is minimised, the lock window is built and the main window's controls are disabled, but the lock window never appears. After the user restores the main window, there is no password prompt and the window stays unusable. The lock window should appear once the main window is restored. An already shown lock window and its password window should minimise and restore together with the main window. Separately, the home-config label should be translated like the other labels.

Today the locking code disables imgPhone, imgExpend and the other controls, builds tLockWin, and calls Show() only when mini is false. The comment there says the window is built but not shown when the main window is minimised. The state-changed handler only toggles TabContainer.MenuShowPan and never looks at owned windows. So a lock window built while minimised is never displayed. Restoring leaves a disabled main window with no way to unlock it.

I'd rather not add a separate "pending lock" field. Instead, in the state-changed handler I walk this.OwnedWindows and pick out any TransparentWin. If its isTransparentWinExist flag is false and we are no longer minimised, I copy the main window's state, Show() it, and set the flag. That part depends on the flag being false before the first Show(), which I still need to confirm. Any other TransparentWin gets Window_StateChanged(this.WindowState) so it can hide or show its password window with the main one. Its signature and accessibility need a look; it probably has to be public. The comment at the lock site should then point to the restore path.

In initLanguage I also map lbHomeConfig to "WSMF005". Tests should cover three cases: lock while minimised then restore, which shows the window once; minimise and restore after locking, which follows the main window each time; and a maximised restore, which carries the state over.